The Breaker's lunge travels slightly further than its tuned LungeDistance: it moves on the tick it begins and then for the full count of ticks after, so it lands one tick's worth past where it should. A lunge should cover exactly its tuned distance, so tuning it is reliable and players can read it.

Begin sets the boss's action and, for a lunge, returns a velocity of LungeDistance divided by ActionTicks times Ticks.Dt. That velocity is applied on the tick Begin runs, but ActionLeft is probably only counted down by the per-tick action update from the next tick on. So the boss moves for one more tick than ActionTicks, overshooting by one tick's share of the distance. I could divide by one extra tick instead, but then the speed would no longer match the tuned length. I could also hold the boss still on its first tick, but I want the lunge to move from the tick it starts. The cleanest fix is to count the starting tick as the first of the length: Begin decrements ActionLeft itself. If that leaves nothing, as with a one-tick lunge, it clears the action back to BossAction.None at once.

A test should bring a Breaker into phase two, then only run from it and measure each lunge from the tick its telegraph begins to the tick it ends. After the first lunge, which may still carry knockback from the last shots, each lunge should come to about 300, within half a unit.